When the concrete or steel class combo box ends up with no selection, its selection handler crashes with a NullReferenceException. This happens, for example, when a project file is cut short before the class lines. The form should stay up with the class left unchosen. Later steps can then report missing parameters instead.

In this form, cbKlasaBetona_SelectedIndexChanged and cbKlasaCelika_SelectedIndexChanged start by hard-casting SelectedItem to KlasaBeton or KlasaCelik and reading _NazivBetona or _NazivCelika. When the combo is cleared or set to no item, SelectedItem is null, so the cast gives null and the field access throws. The very next statement in each handler already does an `as` cast with a null check before using the class. Only the line that sets the name string is unguarded. So I'll make that line use `as` plus `?.` as well. odabranBetonString and odabranCelikString then simply become null.

The same two handlers in the other form need the identical fix. Code that reads those strings later probably has to cope with null, and that still needs a look. For tests, I want to load a project file that is truncated after d2. The test should check that the concrete combo has no selected item and that the only message is "Error: Unesi potrebne parametre!!", not an exception.